Recreating the database deletes the file while the old SQLite connection is still open, and a batch save that fails partway leaves its transaction open with nothing rolled back. Recreating should release the file cleanly, and a failed batch should leave the database unchanged.

The SQLite wrapper opens its connection in the constructor and never releases it. RecreateDataBase deletes the file at dbLocation and builds a new wrapper, but the old connection still holds the file, so the delete can probably fail or the handle can be left dangling. The batch paths call BeginTransaction, then SaveItem in a loop or BulkInsert, then Commit. If an item throws, Commit is never reached and the transaction stays open on the shared connection. The next caller then works inside a half-finished transaction.

I'll give the wrapper a Close that disposes the connection under the same sync lock, and call it before the delete. For failures I'll expose Rollback through the existing EndTransaction("rollback") path, which is the same one the wrapper uses when a run throws. The callers catch, roll back and rethrow. I'm not adding a dispose pattern or moving the transaction into the wrapper's own run helper, because the batch already spans many calls under one outer lock. Tests should check that a batch which throws midway leaves no rows from that batch and lets the next save commit normally, and that RecreateDataBase succeeds while the database is open.